The GSparks class still has misspelled and vague names. The public property isFirstRegristration and the public method SendPaswordRecoveryRequest are misspelled, as are the private handlers LogInSuccessfull and SignUpSuccessfull. AddCloudStory takes a parameter called storieId, and the story-removal code uses the locals newList and titleSring. Two error logs also call ToString() on something that is already being turned into text. Callers should be able to use isFirstRegistration and SendPasswordRecoveryRequest. The code should read cleanly so it is easier to maintain. Login, signup, password recovery and cloud-story syncing must behave exactly as they do now.

This is a naming and readability pass over GSparks, and nothing it does should change. The auth-state switch calls LogInSuccessfull on LoggedIn, which loads "StartScreen". SignUpSuccessfull sets the "Thanks" info text and shows an alert. SendPaswordRecoveryRequest builds a GSRequestData with the email, and SendSecurityMail forwards gsUI.userNewNameField.text to it. The property isFirstRegristration returns isNewPlayer.Value. All of these keep their bodies. Only the spelling of their names changes: isFirstRegistration, LogInSuccessful, SignUpSuccessful and SendPasswordRecoveryRequest.

The two public renames are the risky part. isFirstRegistration and SendPasswordRecoveryRequest can be reached from outside the class. Any script that reads the property or calls the method has to be updated at the same time, or the build breaks. Other scripts are easy to find by searching the code. Inspector-wired UnityEvents are harder, because they bind by method name as a string. If a button anywhere calls SendPaswordRecoveryRequest through the inspector, the rename silently unhooks it. I still need to look through the scenes and prefabs for that. SendSecurityMail is probably the usual entry point, and it lives in this class, so I update its call here.

The private names are simpler. LogInSuccessful is called from the switch, and I update that call. SignUpSuccessful has no access modifier, so it is private to the class. Every call site inside GSparks, such as a signup response handler, has to move with it. I will search the file rather than assume there is only one caller.

In AddCloudStory, the parameter storieId becomes storyId, and the one line that appends it to downloadedStoriesIds uses the new name. Callers pass it by position, so nothing outside changes unless someone uses a named argument, which I will also check. The story-removal routine has two misnamed locals. newList becomes idString, because it is the &-joined id string, not a list. titleSring becomes titleString. The logic stays the same: filtering out the story name and empty entries, appending "&" after each item, resetting to string.Empty when the length is under 2, and passing both strings to UpdateCloudStories. Only the identifiers change. I considered rewriting the loops with string.Join, but that would add a trailing-separator difference, and this pass should keep its output exactly the same.

The two error logs currently call response.Errors.JSON.ToString(). One is concatenated after "Player not deleted! ", and the other is passed straight to Debug.LogError. Concatenation already converts its operand to a string, and Debug.LogError accepts an object. So dropping the explicit ToString() should produce the same message, assuming JSON is a string or its ToString is what gets printed anyway. A null JSON would print an empty value instead of throwing, which is only a gentler failure on a path that is already reporting an error.

A compiling build is the main check, because that catches every missed reference to the renamed public members. Beyond that, I would log in and confirm the switch to StartScreen. I would complete a signup and see the "Thanks" text. I would trigger password recovery through the UI to prove the binding still fires. I would add and remove a cloud story, then check that downloadedStoriesIds and the id and title strings sent to UpdateCloudStories match what they were before.